In the play panel, the add-action list (commands and conditions) and the character animation buttons are meant to cycle through the configured action colour schemes. In practice the last scheme is never used. With four schemes only the first three ever appear. With a single scheme the index calculation breaks outright. The lists should use every configured scheme in order and wrap back to the first, and a single scheme should work. Designers who add a colour expect to see it, and a panel with one scheme should not fail.

Right now three places compute the scheme index with Mathf.Repeat over actionColourSchemes.Length - 1: the command entries and the condition entries in the add-action list, both driven by colourSchemeCount, and the animation buttons, driven by buttonCount. Mathf.Repeat returns a value in [0, length), so using Length - 1 as the range excludes the final index. The comment next to the command case spells this out: with four schemes the indices run 0,1,2,0,1,2. It also notes that a single scheme gives a zero range, which yields NaN. So the last scheme is dropped on purpose by the code but surprises anyone configuring colours, and a one-element array fails.

The fix is to pass Length itself as the range in all three spots. That is the direct reading of "cycle through every scheme." I could instead append a dummy scheme or use a modulo operator, but keeping Mathf.Repeat and only changing the bound keeps the three call sites consistent and small. With Length as the bound, a single scheme gives index 0 every time. An empty array would still give a zero range. That case was already broken before, and this doesn't change it. I'll rewrite the explanatory comment to describe the new 0,1,2,3,0,1 cycle.

Elsewhere, a setup helper builds three ActionColourScheme instances and has a comment saying the lists cycle through "all but the last." That comment needs updating to match. Any test should pin down that with N schemes, entry i gets scheme i mod N, including the last scheme. For example, with the three schemes that helper creates, the third entry should get the third scheme and the fourth should wrap to the first. It should also confirm that one scheme yields index 0 without error.